The statistics graph structures (the graph statistics object and the split-graph info) still declare no database automation mode. They should declare a read/select-style mode so the database automation layer treats them properly. The other structures are being given explicit modes too.

Right now all three constructors in this file set UseDBAutomation to HwDBAutomation.None. The first is the one commented as Version 3 while the statistics types use 1. The other two are "오브젝트 - 그래프 - 통계" and "통계 그래프 - 분할 그래프 정보". Across the project, every struct that used None is moving to a specific HwDBAutomation value. Examples are NONE, Private, Insert, Old, Able and XMLType. So None is probably on its way out as a catch-all. Each struct needs a deliberate choice. For these graph/statistics structs I am choosing Select, not NONE. The likely reason is that their data is read from the database rather than written, but that use pattern is worth confirming.

I am keeping everything else the same: Version stays 3 and 1, TableName stays empty, and UseHistory stays false. I still need to check how the automation layer handles Select when TableName is empty. I also need to check that nothing else compares against None for these types. A test should build each of the three structs and assert that UseDBAutomation equals Select, with Version, TableName and UseHistory unchanged.